At boot the composition root constructs nothing. Its ConstructObjects body is empty, so none of the game's managers exist when the game starts. Analytics, settings, configuration, inventory, lives, shop, boosters, ads, cloud sync and Facebook are all missing. Any code that touches them, or asks the Director for them, fails. The game needs every manager created at startup, with the ones Director.Get looks up registered in the Director.

Today ConstructObjects does nothing, yet its doc comment already calls the class the place where the managers are built and registered. Most managers set a static Instance in their constructor. InventoryManager does this, and ConfigurationManager keeps a static instance. So for most of them, calling "new" is enough, and only the ones looked up through Director.Get also need director.Register. I'll update the comment to say the map's popup and gate managers also create themselves on first use.

Order matters. InventoryManager's constructor reads UserSettingsManager state and ConfigurationManager.Get<InventoryConfig>() to fill start amounts for a new player. That means UserSettingsManager and ConfigurationManager must be created before it. InventoryManager also needs its item metadata, so I'll load the booster assets from Resources under "Boosters/" for a fixed list of ids. LevelRushManager takes FeatureManager.Instance, so FeatureManager has to come first. BoosterBar relies on BoosterManager, ShopManager and InventoryManager, so all three must exist before any level view opens.

A test should boot through ConstructObjects and then check two things. Every registered type must resolve through the Director. A fresh player must receive the configured start amounts. I still need to check which constructors accept null arguments, namely ShopManager and AdManager.